In ItemHero, the upgrade-gauge calculation stores the last milestone level in a local variable named just "a". Elsewhere, affordability is set through a redundant "? true : false" ternary. Both make the code harder to read. I want them cleaned up with no change in behavior.

For heroes whose HeroClassSub is 202, the code reads heroData.UpgradeUnique.ConditionCurrent into a local called "a". It then fills m_GaugeUpgrade with (LevelCurrent − a) divided by (ConditionFinal − a). The comment above already explains that this value is the previous milestone level. The bare name forces a reader back to that comment, so I'll rename it to levelbase, which says what it is. The formula and the float cast stay exactly as they are. The case where ConditionFinal equals the base value behaves the same as before, because I'm not touching the arithmetic.

In the resource check, IsEnoughResource is assigned from a comparison wrapped in "? true : false". The comparison res.ValueCurrent >= heroData.CostFinal is already a bool, so I'll assign it directly. The >= bound has to stay, so that exactly enough resources still counts as affordable. Neither edit changes behavior. Existing tests, or a quick check that the gauge and buy button update as before, should be enough.